The message builders in GladiatorBgMainControl put `int` values into the payload dictionary with casts that do nothing: a cast of `-1` to int and a cast of an `int` parameter to int. This clutters the send paths and suggests a conversion happens when none does. The wanted outcome is cleaner code that sends exactly the same data.

In SendDataInit the payload slot `ht[0]` gets `(int)(-1)`, and in SendData it gets `(int)_select`, where `_select` is already declared `int`. Both values are already of type int, so both casts are redundant. The boxed object placed in the `Dictionary<int, object>` is a boxed `Int32` with or without the cast. Dropping the casts therefore changes nothing about what HostSend receives, and any receiver that unboxes the value as `(int)` keeps working.

I keep the literal as plain `-1` and do not replace it with a named constant. The aim is only to remove noise, not to change meaning. The one risk would be a value whose type changes without the cast, such as a long or short literal, but here both are int. A test should check that each method still places an `Int32` at key 0, with -1 for SendDataInit and the selected value for SendData.